The wizard and its pages expect the base wizard page to do things it cannot do yet: show itself while hiding the other pages and refreshing its layout and footer buttons, put focus on its first focusable control, restart itself as the current page, move to another page, track whether its step has run, and offer an icon-side label the wizard can colour with the others. Without these the wizard cannot run its page flow.

Today the base page has a constructor, `SetFinishButtonAction`, the `OnCardBackColorApplied` hook and `ShowPage`, which makes it the wizard's current page. The wizard's support code and the pages rely on more than that: a state flag, a label next to the icon that the wizard colours with the other pages, a display step, a focus step, a restart step, and a way for one page to jump to another. I will put these on the base class so every page gets them in one place. The display step hides the other pages through `wizardParent.HidePagesBut`, skipping that call when no wizard is attached, then shows and raises the page and calls `PositionControls` and `SetFinishButton`. Restarting clears the state to 0 and runs `PostInitialize` and then `ShowPage`. Focus only moves when `CanFocus` holds, using `SelectNextControl` from no start control so the first tab stop wins.

The page-to-page jump is a protected overload of `NextPage` that takes a target page. It sits beside the public virtual `NextPage()` that pages such as the registration page override. It hands off to `wgFunc.NextPage`, which shows the target and leaves the current page as it is, and which ignores a null target. I create the icon label eagerly so that colouring it never hits null. Whether each page adds it to its controls still needs a look. Tests should check that the display step leaves only this page visible, that restarting sets the state back to 0 and makes the page current, and that focus lands on the first tab stop.